When the computer kicks (a punt, a field goal or a kickoff), it has no target or kick angle of its own to work from. The kickoff path already asks for one, but nothing supplies it. The computer's kicks should go roughly where a user would aim with the stick: punts and kickoffs downfield with some random side-to-side aim, and field goals between the uprights and carrying past them. Better kickers should reach further. A few related pieces are also needed for these plays: the field goal holder kneeling and rising, turning the ball's collider on and off, and better rushers spinning faster.

The kickoff path in this partial class already calls get_ai_kickoff_target when the AI kicks, but nothing gives the AI a kickTargetPos or angToKick before the snap. For the user, the stick sets both. The ball-flight side (kickBall and get_ai_kick_pow) lives in the other part of the class. kickBall lands the ball at the meter's share of the way to the target, so the target I set here is effectively the AI's maximum range. The AI's power then stays near 1, plus or minus a small random error.

I want the AI to produce the same two values the user produces, not a separate path. Then everything downstream treats both kickers alike. The AI faces -z, so its targets sit at transform.position.z minus a distance, and its left is +x.

For punts and kickoffs, a random stick in -0.5 to 0.5 replaces the user's input. Scaled by sidelineX (1.25 for a punt, 1.18 for a kickoff), it gives the sideways offset. Punt range lerps from 55 to 70 yards on kickingSkill_pct. Kickoffs use a flat 73 yards.

Field goals need aiming, not a random stick. I pick a point between the uprights, up to 1.5 off the middle, at -farendzoneZ. Then I extend from the kicker through it to a range that lerps from 65 to 80 yards on skill. The ball therefore crosses the goal line inside the posts and keeps going, even from an off-centre spot.

The angle needs care. Vector3.Angle is unsigned, so I compute it against transform.forward with the same (0, 0, -3.36) offset. I assume that offset matches the user's calculation, and I still need to check that. Then I negate the angle when the target's x is greater than the kicker's x, because that side is the AI's left. A dead-centre aim gives an angle of 0, so the sign doesn't matter there. The normalised direction for the field goal would break only if the kicker stood exactly on the goal point, which doesn't happen on a real spot.

The smaller pieces follow existing patterns. openBoost's speed factor already lerps 1 to 1.4 on receiveSkill_pct into an animator float. Spin speed does the same on rushingSkill_pct into spinSpdParameter. The holder needs a bool on placeholdParameter, set for the snap and cleared afterward. I make those two public, since the play flow outside this class probably drives them. The collider toggles look up the football's CapsuleCollider each time. That assumes the ball always carries one, which I'd confirm.

The animator parameters spinSpdParameter and placeholdParameter, along with sidelineX, farendzoneZ and mPerYd, have to be declared and hashed somewhere in the class. I still need to check that they are. The callers for the punt and field goal targets and for the collider helpers also need to exist in the AI kicking flow.

Tests with a fixed random seed should cover a few things. The AI's kickoff and punt targets should sit the stated distance toward -z. Their x offsets should stay within the scaled half-stick range. A field goal line should cross -farendzoneZ within 1.5 of centre. angToKick should be negative exactly when the target lies at greater x. The spin float should follow rushing skill.